The courseware package list and the task record handlers in this PreLesson view model compare the server result code against bare numbers, 10010 and -1, to decide which message box to show. Nobody reading the code can tell what those numbers mean without looking elsewhere. If the shared definition of result codes ever changes, these checks drift silently. I want these two error branches to use the project's shared named result codes instead of magic numbers. Their behaviour must stay exactly the same: the same codes still produce the same prompt or warning dialogs.

In both the courseware package list handler and the task record handler, a non-zero resultCode is logged. Then 10010 shows a prompt box (the comment says it asks the user to log in again) and -1 shows a warning box. Any other non-zero code is only logged. The numbers are hard-coded, while the project already has a shared result-code enum in RalmeNix.JsonModel.Public, ResultCodeEnum. It has NetError and LoacalFailed members, which I believe correspond to 10010 and -1. The misspelling of "Loacal" belongs to the existing member name, so I use it as it is and leave it alone.

The fix is to import RalmeNix.JsonModel.Public and replace the two literals in each handler with ResultCodeEnum.NetError and ResultCodeEnum.LoacalFailed. I leave the `!= 0` guard and the message texts untouched. I could add local constants in this view model, but that only moves the magic numbers around rather than tying them to the shared definition. Before relying on this, I have to confirm two things. First, the enum values really are 10010 and -1. Second, resultCode's type compares cleanly with the enum. If resultCode is an int and ResultCodeEnum is a plain enum, C# will not compile the comparison without a cast. In that case it is probably declared as a class with int constants, or resultCode is itself typed as the enum. I need to check which before compiling. The name NetError for the "re-login" code is a little odd, but the meaning stays whatever the shared definition says.

Other places in this file or project may still compare against 10010 or -1. For now, the scope is these two handlers. A test should feed each handler a response with code 10010, -1, and some other non-zero value. It should assert the prompt dialog, the warning dialog, and logging only, respectively, which is unchanged from today.